An AI car driving right beside the player's bike does not react to it and can drift into the bike's lane. A car alongside the bike should notice it and aim for a lateral position clear of the bike, so riders aren't sideswiped.

Opponent_AI picks a lateral target, kept in the private field des_x, and steers toward it. It only moves away from things it actually detects. My guess is that the bike's box is too small in one dimension for the car's sensing to hit it. So I am changing the bike's Box from 0.6, 1.5, 2 to 0.6, 3, 2, both in the playable bike builder and in MenuBike so the two stay alike. I still need to confirm which axis the car's sensing sweeps, because that decides whether this size change is enough on its own. I would rather enlarge the collider than add special-case bike detection to Opponent_AI. The collider is what every other sensor already relies on.

The test rides bike 8 and puts the first spawner car at x 3.5 beside it. After a single Engine.Frame, it checks that des_x is more than one unit past the bike's x. One frame is enough because the car should decide to avoid the bike immediately. I read des_x through reflection so Opponent_AI does not need a public field just for testing.